The backup form's "give me list" button is wired to a handler still called button1_Click, the designer default. Nobody reading the code can tell which control it belongs to. The same form also passes the LZMA match-finder text to the compression call with a `(string)` cast it does not need. In the same cleanup pass, a sibling form has a numeric control named like a text box and a click handler named after a text box. Names should match the controls they belong to, and redundant noise should go. Behaviour must stay exactly the same.

Right now the click on btnGiveMeList is hooked up in the designer section as `new System.EventHandler(this.button1_Click)`. The method button1_Click opens GbakBackupInfoSelect, and when the dialog is not cancelled it fills txtFBUser, txtFBPass and cbFbPath from the selected row. Nothing is broken. The name just dates from when the button had its default name, so it no longer says which control fires it. I'm renaming the method to btnGiveMeList_Click, following the control-name-plus-event convention. Three things need to stay in sync: the method declaration, its trailing end-of-method comment, and the event subscription in the designer code.

I'm keeping the designer wiring rather than moving the subscription into the constructor. That way the designer remains the single place where events are attached. I'll still check whether anything else refers to button1_Click, such as a resx entry or another call site. If something does, the rename will break the build.

While I'm in this file, the CompressFile call casts `this.dudLZMA_MF.Text` to string. Text is already a string, so the cast adds nothing and I'm dropping it. The argument order and all the numeric casts from the nud* controls stay the same. The path passed in is still built from txtTempDir and ZipedFileName with ".lzma" replaced by ".fbk".

The NBackup form gets the same treatment elsewhere. txtNUD becomes nudLVL, and btnOFD's handler becomes btnOFD_Click. Every use of txtNUD in that form's code, and the handler method itself, has to follow, or the build fails.

No behaviour changes, so the main check is that the project compiles. After that I'd click each button once to confirm the handlers still fire: the Gbak list should still populate the user, password and path fields, and LZMA compression should still get the selected match finder.